Extents that touch the equator or the prime meridian are not merged into the map box. Any zero edge makes the box start over, so layers near 0° fit wrongly. Loading a single point, which has no extent, can throw the map view off instead of leaving it alone. Shape labels fail when the attribute table has padding rows with no shape ID. Removing a shape can leave one of its rows behind when two of them sit next to each other. I want these cases fixed and covered by tests.

Today KeepExtremes in MapBoundingBox treats the box as empty if any one edge equals zero. The first real extent that touches 0 latitude or 0 longitude therefore resets the box instead of widening it. The datum box elsewhere uses the same test. Reset leaves all four edges at zero, so the real empty state is all four at zero. I'll test for that with an "and" rather than add a separate flag. A box whose true extent is exactly zero on every side would still count as empty, so the next extent would replace it rather than merge with it and that point would be lost. The test merges an extent with Xmin and Ymax at zero with a second extent, and checks that all four extremes are kept.

The zoom math has a related problem. A single point gives zero width and height, so the ratio is NaN. The comment says the exception is caught and logged, but an unchecked cast of NaN to int does not throw. It yields some meaningless integer, the map is scaled to it, and the view jumps. Making the conversion checked turns that into an exception, which the existing catch handles, and the view stays put. The fit code in the other class has the same cast, so it needs the same fix.

In the layer table, GetLabelFromMapShapeID and InsertLabelToMapShapeID cast each row's ID to int. A padding row holds DBNull, so the cast throws before it reaches the shape's row. Comparing with mapShapeID.Equals on the cell skips DBNull without a special case. RemoveMapShapeIDRowFromAttributeTable removes at i and then moves on, so a matching row that slides up into i is skipped. Stepping i back after each removal fixes that. The test probably needs InsertMapeShapeIDToAttributeTable(5, 1) to leave a padding row at index 0; I'll confirm that. It then labels shape 5, adds a second row for 5, removes 5, and expects only the DBNull row to remain.

The existing ZoomTo test grows in two ways. Loading a file with no shapes next to the two squares must still fit just the squares, so a point well north of them stays off screen. Loading a lone point file afterwards must leave both squares visible. Separately, the views collection's Add returns the index from before the sort. It should return the index after sorting, since callers probably use it to select the new view.